The desktop control's search and last-items code still uses the old member names from before the client API was reworked. It expects the old names on the group fields, on desktop groups and their events, on search terms, on database objects, on the connector and on the resource strings. The rest of the desktop control and the connector now use the new names, so this part no longer fits with them and probably does not build. Bring it in line with the current API. Search, appointments and last-items groups must behave exactly as before: creation, de-duplication, ordering, the ten-entry cap and visibility.

This part of the desktop control does three things. It adds items to named search groups. It lazily creates the Search, Appointments and LastItems groups, and each creator returns early if its field is already set. It keeps a most-recent list of filter texts and objects. For that list it walks the last-items group's children backwards, removes any entry whose filter text matches the new one after trimming and ignoring case, and inserts the new entry at index 0. If the group then has more than ten children, it drops index 10. Finally it sets the group's visibility from its child count. `CreateGroup` and the default-group builder wire each group's click and double-click to local handlers.

The problem is naming drift. The sibling parts of this control already refer to `GroupLastItems`, `GroupFavorites`, `SelectedItem` and `Connector`, and they call `group.Filter(...)` on desktop groups. This file still uses `LastItemsGroup`, `IntellisenseGroup` and `AppointmentsGroup`, the group's `GroupName`, the `Click`/`DoubleClick` events, and `SearchTerm.SearchListID`/`SearchString`/`SearchLookup`. It also uses `VelrinexObject.DisplayText`/`FilterString`/`TableName`, `GetTableDisplayName`, `InsertItem`, and bare `GroupsSearch`-style header constants. One partial class cannot mix both vocabularies. At best the result is two sets of fields, where one set never gets assigned. More likely it simply fails to compile.

I could add compatibility aliases, for example properties that forward the old names to the new fields. That would keep two names for the same state in one class, which is exactly the confusion the rework is meant to remove. So I rename in place, to the names the rest of the class and the connector already use:
- the group fields become `GroupIntellisense`, `GroupAppointments` and `GroupLastItems`
- the group's name is read from `Name`
- search terms set `Name`, `Filtertext` and `Caption`
- objects set `Caption` and `FiltertextForLastItems`, and the caption text comes from `Connector.GetDatabaseObjectCaptionPlural(obj.ObjectName)`
- headers are read explicitly from `Properties.Resources`, so nothing depends on an unqualified constant being in scope.

The events need the most care. Groups now raise `DesktopMenuClick` and `DesktopMenuDoubleClick`. A single click should bubble to the control's listeners through `BubbleOnDesktopMenuClickEvent`. A double click should go to `OnDesktopMenuClick`, which takes over the role of the old async handler. I still need to confirm that both handlers exist elsewhere in the class with signatures that match the new event delegates. The two places that wire events must use the same pair, or the default group and the dynamically created groups would act differently.

Behaviour has to stay identical:
- the backward loop, so that `RemoveAt(i)` does not skip anything
- children that are not `DesktopGroupItem` left in place
- trimmed, case-insensitive matching on both the search-term and the object branch
- the new entry inserted at the top, then at most one removal at index 10
- the visibility refresh that also runs for an empty filter text.

`InsertItem(Connector, x, 0)` becomes `AddItem(Connector, x, 0)`. I need to check that this overload really inserts at the given index rather than appending. If it appends, the most-recent ordering breaks and the cap would drop the newest entry instead of the oldest. The two-argument `AddItem(Connector, @object)` used by `AddSearchGroupItem` should keep appending as before.

Tests should pin down the last-items behaviour:
- re-adding "Smith " after "smith" leaves one entry, at the top
- an eleventh distinct entry evicts the oldest and the group stays at ten
- object entries get the caption built from filter text plus the plural object caption
- an empty filter only toggles visibility.

They should also check that calling each `Create…Group` twice yields one group, that `AddSearchGroupItem` reaches only groups whose `Name` matches, and that click and double-click on a created group reach the bubbling and open handlers respectively.